The queue round-trip test deletes the new queue by calling q.Row.Delete() on the data row. No user deletes a queue that way, so the test skips whatever the form does when a row is deleted from the grid. It should delete the queue the way a user does, with the Delete key on the selected grid row, and still confirm the deletion persists after saving and reopening.

Today the test finds the new queue with SelectQueue, checks its Max Wait action list name, then removes it with q.Row.Delete() and saves. That proves the data layer can persist a deleted row. It proves nothing about the form's own delete path through DataGridViewQueues, where any extra handling the form wires to grid deletes would run. Removing it through the BindingSource would share that blind spot. So I select the queue's row in the grid and send the grid a Delete key press.

To find the grid row, I clear the selection and map q to a row index with m_QueuesBindingSource.IndexOf. I assume grid and binding-source order match, which they probably do because the grid is bound to that source. OnKeyDown is protected, so I call it through reflection with BindingFlags.Instance Or NonPublic. That probably needs an Imports for System.Reflection if the file lacks one. Deletion only happens if the grid allows row deletion, which still needs a look. The existing assertion stays: after Save and reopening, no row with that QueueID is left in m_QueuesDataTable.